The ball still bounces off the paddle when it is clearly past the paddle's right end, while the left end behaves sensibly. The paddle should bounce the ball only while the ball's centre is over it, on both sides, so misses feel fair.

The hit test on the player paddle treats `Position` as the ball's top-left corner. The left bound correctly compares the ball's centre, `Position.X + Texture.Width / 2`, against the paddle's left edge. The right bound instead uses `Position.X - Texture.Width / 2`, a point half a ball width left of the ball's left edge. That lets the ball hang well off the paddle's right end and still bounce. The fix is to make the right bound use the same centre expression against `player.Position.X + player.Texture.Width`. The vertical bounds and the downward-velocity requirement stay as they are.

The test detaches the ball by setting `ballAttached` to false and places it slightly above the paddle, moving slowly downward. It then runs one `Update` in two cases. At an x offset of paddle width minus 9 the velocity should flip upward. At paddle width plus 4 it should stay downward, which the old right bound would wrongly have allowed.